The electric module no longer builds against the current Map IM API. Prompt statuses and other API names it uses are not what the API provides. It should compile again and keep the same behaviour: Enter still ends segment picking, and the last-segment handling still works.

When the prompt returns no feature, this method sets enterPressed from res.Status == MapPromptStatus.Enter and returns null. That member probably does not exist in the API this module now targets. The sibling files are moving to the same API naming: Ok becomes OK, EscapeKeyPressed becomes Cancel, and BothDirections becomes Both. Here I compare against MapPromptStatus.None, which is probably how the API reports a bare Enter with nothing picked. Cancel must still leave enterPressed false, so the existing comment about cancel still holds. I need to confirm that None really means Enter and not some other empty outcome.

In the last-segment branch, workflowData.TreatedSegments is probably a non-generic collection. With var, each treatedSegment would then be typed as object, and VisitedSegments.Add would not accept it. Typing the loop variable as ISegment casts each element. That fails at runtime only if a non-segment ever sits in the collection.

A test should check three things. Enter with no pick sets enterPressed to true. Escape sets it to false. Every treated segment ends up in VisitedSegments.